When I edit an edit check inline in the grid, for example renaming "Natrium" to "Kalium", and click save, the new value is not stored. Inline edits of existing checks need to be saved to the database. Edit check sets added on the same page should still appear in the dropdown when a row is edited.

When the grid raises Add or BeginEdit, the action handler calls ReadAll(). The comment explains why: sets added beside the grid on EditCheckPage should be offered as soon as a row goes into edit mode. ReadAll probably reloads the edit checks bound to the grid as well as the sets, which I still need to confirm. If it does, the grid's data source is replaced right as the edit begins. The row being edited then no longer matches the instance that comes back on Save, so Management.Update receives something that is never persisted. That would explain why renaming a check inline is lost.

The narrower fix is to refresh only EditCheckSets at that point, using a new EntityManagement<EditCheckSet>(HttpContextAccessor).RetrieveAll(), and leave the check collection untouched during the edit. New sets are still offered, and the Add, Update and Delete branches stay as they are. A test should seed a set and a check, edit the name inline, save, and read the value back through a fresh context. The existing test that a newly added set shows up should keep passing.